After opening a folder in the playlist view and going back to the player, Next does not continue from the track that is playing. When the listing is rebuilt, the playing track is lost from it. Next should move on from the current track, as expected.

When a listing finishes, the player gathers the items, sets Playlist.Items, and finds the current position with items.IndexOf(CurrentItem). Every listing builds fresh item objects, so reference equality never matches the playing track and CurrentIndex becomes -1. Next then probably starts from the beginning rather than after the current song. The fix is to find the current item again by identity: the same object, or failing that, the same Player and the same non-null Uri. I do this in a FindIndex predicate instead of changing equality on IMediaItem, which would reach into every implementation. A null CurrentItem or a null Uri has to fall back to the plain reference check so that nothing matches by accident.

The existing test that opens a folder and returns to the player should go one step further. It presses Controls Next and asserts that the title is "Sunrise Tone", the track that follows the playing one. That checks the continuation after a relisting.